When a past tournament is opened from the leaderboard results, its might page has to behave the way the live might leaderboard does. Today its alliance filter is probably not served properly by the test server. A member who picks "alliance" should see only their alliance's players, and each row should show that player's alliance name. The live might leaderboard's filter already does this and is covered by a test. The past-tournament one is not, so it could break silently. The past tournament should gain the same filter and show the member's alliance, and a test should cover it.

The leaderboard test currently opens the types tab, picks the might row, and opens the combox on mightPage. It selects the entry labelled with DI18n "common.alliance", waits for a row named GameServer.LEADER_NAME, and asserts that the visible names, sorted, are exactly LEADER_NAME and "Player". Past tournaments are covered only by the earlier part of the test, which checks that choosing one from the results shows a ranking. Neither its alliance filter nor the alliance label on its rows is checked.

The results panel has its own mightPage, probably the same LeaderBoardMightPage type as on the types panel. So the filter interaction should be identical, and I need not write a second copy of the steps. I'll wrap the open, pick, wait and assert steps in a local Action taking the page, and call it on types.mightPage and then on results.mightPage. A shared helper method elsewhere would also work, but nothing else uses this sequence, so a local delegate keeps it next to where it is used. The server side, which sends alliance-filtered rankings and alliance names for past tournaments, probably needs work in the game server fixture. I still need to look at how it answers the results might request with the alliance filter.

The results tab is reached by pressing the navigation button at index 2. From there I pick the row whose description is "Past tournament". Before filtering, I assert that the "Player" row's allianceLabel reads GameServer.ALLIANCE_NAME. This pins down that the member's alliance name actually reaches the past-tournament rows, which is the visible part of the request. Then the filter call checks that only the two alliance members remain. The Row helper waits for the leader's row first, so the assertion does not race the reload.

The header comment above the test should also say that the past tournament's filter ranks the alliance's players and names the member's alliance. The final Assert.Empty on Host.Exceptions stays and now covers the extra path too.